The racing template (Race_Template) is registered as a normal micro-game with an unlock level, so sessions such as the daily challenge can deal it. It never ends its last run, so a player who gets it is stuck. It should stay loadable but never be dealt.

Right now Registry.Game does everything in one go. It registers the prefab under "Gamepacks/" plus the name. It gives the camera a PixelPerfectCamera and an AudioListener. It adds a GameProgression entry with the name, genre and unlock level, and it adds the GameIcons. RacingTemplatePack calls it with unlock level 8 and genre "Racing". That progression entry is probably where sessions pick games from, so the template ends up in the pool. Passing a very high unlock level would only hide the problem and could come back later. A cleaner split is for Game to call a new Gamepack method, which does everything except the progression entry, and then add the progression entry itself. Code that already calls Game behaves the same way. The template registers through Gamepack, without an unlock level or genre.

The order of work inside Game shifts slightly: the progression entry now comes after the icons. I think nothing depends on that order, but it needs a check. The template's header comment should say why it stays out of the progression. A test should run the daily challenge at level 10, the hub's level, for every day of 2026 and assert that Race_Template is never dealt. The existing tests that load the template directly should still pass.